When reading the full FileGDB semantic catalog fails, the error issue that gets reported does not say what scope it applies to. Consumers that group or filter issues by scope cannot place it. The failure should be marked as affecting the whole data source.

In FileGdbSemanticReader, the catch block handles a missing system table, a missing required field, a duplicate UUID, or any read error. It adds a DataSourceIssueDescriptor with severity Error, the code "filegdb.semantics.read-failed", and a named Message. It then returns an empty snapshot for sourcePath. The descriptor is built without a scope, so it probably falls back to whatever default the record declares. For this failure that default is not a meaningful scope.

This failure throws away the whole semantic catalog, so the right scope is DataSourceIssueScope.DataSource. DataSourceIssueScope also has Archive and Session, but both are aliases of DataSource, so using DataSource directly keeps things clear. I'll pass it as the third positional argument and leave Message named. I still need to check that the descriptor's positional order puts the scope third. I should also look for other places that build this descriptor without a scope. A test should force the read to fail, for example by removing a system table, and then assert an empty snapshot, one Error issue with this code, and scope DataSource.